On this CRM record form, several field captions sit next to the wrong inputs. The customer field is labelled "编号" (code), while the code field reads "相关客户" (related customer). The abstract box says "相关单据", the note box says "摘要", and the editor field says "种类" (category). Users cannot tell which input holds which data and may type values into the wrong place. Each caption should name the field it actually labels, consistent with the corrected captions on the similar work-order form.

In the designer initialization, each layout item's Text no longer matches the field it wraps. layoutCustomerName shows "编号", layoutCode shows "相关客户", layoutAbstract shows "相关单据", layoutNote shows "摘要", and layoutEditor shows "种类". The Name properties are also out of step with the fields. layoutCustomerName is named "layoutFileCode", layoutAbstract is "layoutPromotion", layoutNote is "layoutInfo", and layoutEditor is "layoutCategory". That suggests the form was probably copied from another screen, and its captions were shuffled or left over from that screen. The fix is to set Text to match the field each item actually holds: "相关客户" on layoutCustomerName, "编号" on layoutCode, "摘要" on layoutAbstract, "备注" on layoutNote, and "修改人" on layoutEditor.

I am changing only Text. I am not renaming the Name values or moving the controls. The Name strings are odd, but code elsewhere, or saved layout files, may refer to them. Renaming them adds risk for no visible gain. The designer will round-trip the Text edits cleanly. The TextSize of 48 by 14 is kept. "相关客户" is four characters like the old "相关单据", so the label column should still fit. I am also not touching "layoutAttachment" or "layoutEditTime" here. Their captions still need a look, since I have not confirmed them.

The work-order form has the same kind of mix-up, for example its title, content and note captions. It is being fixed in step, and I should check other forms in this UI namespace for similar swaps. If a test is worth writing, it would build the form and check that each layout item's Text matches the expected caption for its control. That would catch this kind of swap in future.